Several methods store a result in a local variable only to return it on the next line, for example the credential update path and the file decryption path. This adds noise without adding meaning. Simplify these spots so each returns the awaited or computed value directly, with no change in behaviour.

In `UpdateSshCredential`, the employee-scoped overload finds or creates an `EmployeeSshCredential` for the current user. It then awaits `ApplyTo` on its `Credential`, assigns the boolean to `wasUpdated`, and returns that variable right away. The variable has no other use. Nothing reads it, logs it or branches on it. It only adds a line and a name. The same pattern exists in `UpdateFileBrowserCredential` with `modified`, and in `FileService`, where the decrypted bytes go into `file` before being returned. I can make these edits together for consistency.

Returning the awaited call directly keeps the same semantics. It is still awaited inside the async method, so exceptions and the `Task<bool>` result behave as before. I'm not dropping the `async`/`await` to return the task directly, because that would change how exceptions surface, and this is a cleanup. Existing tests on whether updates report true or false should pass unchanged. No new test is needed, though one could pin that a new credential reports an update.